When an estimate is created in the tree directly under a project (the tree offers that node the same way it offers an object), "Optiuni raportare" in that estimate's editor does not open on the project. It climbs one level too far, past the project, so the reporting settings belong to whatever sits above it, or to nothing. It should behave exactly as it does for an estimate under an object: open the project's configuration window, the same one the object's estimate opens, with the settings titled after the project's name. Otherwise these estimates cannot reach their project's reporting settings.

The handler for cmsOptiuniRaportareAM and MenuItem11 in frmDeviz walks from the estimate up to its project in three separate queries, each on a new SqlConnection. It takes the estimate's codStructura from Deviz, then that node's parent as codLinieInv, which is normally the object, and then the parent of codLinieInv as the project. This assumes the estimate always hangs under an object. When the estimate is created directly under the project, codLinieInv is already the project, so the last step asks for the project's own codParinte and lands one level too high.

The smallest fix is in that last query. It selects codStructura itself when the row's Nivel is enum_NivelStructuri.Investitie, and codParinte otherwise. I could add a fourth query to check the level first, or branch in VB after reading Nivel. But folding the decision into the CASE keeps the chain at three round trips and leaves the normal object case returning the same codParinte as today. I also update the comment above the handler so it says the chain ends on the project and why the last step may stay put.

Edge cases: an estimate under an object must still resolve to the object's parent, and the CASE leaves that path unchanged. I am not handling deeper nesting, such as an estimate under a sub-object. If that exists, it probably needs its own look. Whatever consumes codInvestitie after this is unchanged, so once the right id reaches it, the window and title should follow.

The test builds on cuDevizDeschis. First it opens the options from the existing estimate under the object and keeps that frmConfigurareInvestitie2, found by its _formularDeviz. Then it selects the project node coduri(0) and adds an estimate there through tsmiAdaugareNou_Devize_1. It reads the new codDeviz from the newest Deviz-level Structura row under that project, opens it with deschisInEditor, and clicks MenuItem11. It asserts that the embedded frmOptiuniRaportareNew is titled "Setari Rapoarte - " plus the project's Denumire, and that the configuration form is the same instance as the one from the object's estimate. A Finally block closes every open configuration window, so later tests start clean.